In UV_Rotate's Update, the rotation quaternion and its matrix have unclear names, `utatesa` and `forMatrix`. Anyone reading the UV rotation math has to work out what they mean. Give them names that say they hold the rotation, and keep the behaviour exactly as it is.

Update builds a quaternion from Time.time times rotateSpeed around Z and turns it into a TRS matrix with zero translation and unit scale. It then combines that with two translation matrices, one by minus rotationCenter and one back by rotationCenter, and passes the product to the material's "_Rotation" matrix. The translation matrices already have readable, if misspelled, names. The quaternion is `utatesa` and the rotation matrix is the vague `forMatrix`, so the middle term of the product doesn't read as "the rotation". I'll rename them to `rotation` and `matrixForRotation`, following the existing matrixFor... pattern.

I'm leaving the misspelled matrixForstartPostion and matrixForOrijinalPosition alone to keep this change narrow. The multiplication order and the shader property name stay the same, so the output is identical. Both variables are locals, so nothing outside Update needs changing. A check only needs to confirm that the UVs still rotate around rotationCenter at the same speed.